Using this tool's flat-colour capture on a camera that already renders into a RenderTexture leaves that camera drawing to the screen afterwards. Its original target is lost. After a capture, the camera should go back to whatever target it had before, so existing render-texture setups keep working.

The capture code in XRTwin.Tools temporarily changes the camera. It saves the rendering path in _renderingPath, switches to RenderingPath.Forward, and renders with an unlit replacement shader into its own target texture. Afterwards it restores the rendering path and calls ResetReplacementShader. The target texture, though, is not restored: it is hard-set to null. That is only correct when the camera was drawing to the screen to begin with. A camera that fed a RenderTexture, such as a minimap, a preview or a mirror, silently stops doing so after the first capture.

I'll use the same pattern already used for the rendering path. I capture m_camera.targetTexture into a local before anything is modified, and assign it back in the cleanup where null is assigned now. When the camera had no target, the saved value is null, so screen cameras behave exactly as they do today. RenderTexture.active = null stays as it is, since that is global state and not per-camera. The comment about drawing "to the screen" becomes a little loose, but it can stay. A test should assign a RenderTexture to a camera, run a capture, and check that targetTexture is the same instance afterwards. It should also check that a camera with a null target stays null.